The table test suite only covers sitting down, discarding and leaving. It never exercises the claim bar or trusteeship. We need end-to-end tests for several cases. One is a peng on a discard followed by a win on a later discard. Others are passing a claim, making a concealed kong, and letting trusteeship play a hand through to a self-drawn win. The last is turning trusteeship off so that the client's own countdown plays the drawn tile. The tests also need to run reliably in sequence, because state left over from an earlier test's result screen currently breaks a later one.

Right now the tests can wait for my turn with MyTurn, which checks that the scene is showing, that nextActor is 1 and that CardClick.ischu is set. They can wait for an offer with Offered(action). That was enough for the existing discard and exit tests. Once claims come into play, though, MyTurn is too loose. While the bar is offering a peng or a kong, nextActor can still be 1 and ischu can still be set, even though the game is really waiting for me to claim or pass. So MyTurn should also require that nextActions is empty or contains 2, meaning a plain discard is what is being asked for. An offer-bearing deal should not count as my turn.

There is a second problem with running several games in one process. SceneSet.isend is a static that the result screen sets, and a fresh client start would leave it false. A test that ends a hand with a win leaves it set, and the next Dealt would start from a polluted state. Resetting it in Dealt, next to the Desk delay settings, is the smallest fix and keeps each test independent. The other choice is clearing it from inside the client, but that would change game code just to suit the tests.

For the new tests I want the claim bar checked exactly, not just that one button is visible. So I'll add a Bar helper. It requires MovingWindow to be active and compares every button: peng, gangm, ganga, gangz, ting, qi, hu and jygang. Each must be active if and only if it is in the expected set. That catches stray buttons as well as missing ones.

Every scenario depends on a seeded deal, and I pick seeds that produce each situation. Seed 1285 puts me at the dealer seat with a peng offered early and a hu later. After pengOnClick the tile should appear in Seats[0].Peng and the stand should drop to 11 tiles. The hu should then show the win sprite, and Fight.Win, Fight.Hupai and DouNum should be updated. Seed 13996 gives a peng that I pass with qiOnClick. The next recorded move should be action 8, the bar should be hidden and no peng should be recorded. Seed 10146 offers a concealed kong. After gangaOnClick the tile should be in DarkGang, and once the replacement tile arrives the stand should be at 11 on my turn. The run then plays out.

Trusteeship gets two tests. With seed 14929, turning it on should show the robot indicator and carry the hand to a self-drawn win for seat 0. With seed 2516, I let trusteeship make one discard and then switch it off. After that, istg and the robot should both be false. When my turn comes I record the drawn tile, and the client's 16-second countdown should discard it on its own. Nothing should happen within 14 seconds, then it should happen within 4 more. After that, trusteeship should be back on.

The edge cases are mostly about timing. The RunUntil limits need enough headroom for the 200 ms desk delay and the 1.5 s banker delay. The countdown test brackets the timeout on both sides, so it pins down the duration and not just the eventual outcome. The seed-specific step numbers in the comments help whoever has to update the tests if the deal generation ever changes.